When files are added to or removed from a cloud item's sync-error list, the UI does not refresh the sync-issue indicators: the issue flag, invalid-name warning, error count and issue type keep showing stale values. They should update as the collection changes.

Today SyncErrorFiles_CollectionChanged raises a change notification only for OldTresorViewModel. Its comment assumes that this one notification refreshes every binding to the derived sync-issue properties. That only holds if each view binds through that path. Anything bound straight to HasSyncIssues, IsInvalidNamesPresent, SyncErrorsCount or IssueType never hears about in-place mutations, because the setter that would normally raise those notifications is not involved. So the indicators go stale.

I'll raise explicit notifications for those four computed properties in the handler and keep the OldTresorViewModel notification so existing bindings still work. I'll also reword the comment to say the derived properties are notified directly. Any other property computed from the collection still needs a look. A test should mutate the collection, covering add, remove and reset, and assert that PropertyChanged fires for each of the four names.